The code that refers to B2W object types does not agree on their names. This SQL Server link code, the PgSql link code and the client import each use different member names for the same kinds, so the project does not build cleanly. Everything should refer to one shared set of names, and link lookup and validation should keep behaving as they do now.

Right now this command checks two things against `B2WObjectType` members. The context-only fallback is skipped for `Employee`, `Envoy` and `ReportStream`. Then a switch checks that the linked B2N row still exists, with cases such as `PrivatePerson` and `Employee`. The neighbouring files don't match: the link builder uses `PrivatPerson`, and the PgSql command uses `B2N`-prefixed names like `B2NEmployee`. The enum is being settled on one spelling (`Employe`, `NaturalPerson`, `Envoy`, `ReportStream` and so on), so I need to update these references to use it. I could add alias members instead, but aliases that share a value could not both appear as labels in this switch, because duplicate case labels are an error. Renaming the references is the cleaner fix.

The meaning must not change. `NaturalPerson` still checks `B2NPrivatePerson`, `Employe` still checks `B2NEmployee`, and the same three types stay excluded from the context fallback. Links are stored and queried as `(int)ObjectType`, so I still need to confirm that the numeric values of the enum members stay the same, or existing rows would stop matching. A test should check, for each object type, that validation queries the right table. It should also check that employee, envoy and report stream links are never matched by context alone.